Our serializer Write methods wrap every reference field passed to BinaryContentManager.Singleton.Save in a redundant (object) cast, and in one place a (Type)null too. The noise makes these methods harder to read and review. I want them cleaned up consistently, with the bytes on disk left exactly as they are.

Each Write method, in EnemySpawner for SpawnAnim and PostSpawnAnim and in the other actor serializers for sounds, attacks and animations, calls Save(writer, (object)field, null). The text serializer does the same with (Type)null as well. These casts probably add nothing, because a field converts to object implicitly. Dropping them should leave overload resolution and the output unchanged. Before I drop them I still need to check that Save has no other overload, such as a generic one or one with a more specific first parameter. If it does, the uncast call could bind to it and the format would change. The same goes for the bare null: it must still bind to the Type parameter without ambiguity.

I'm applying the edit everywhere the pattern occurs rather than in one file, so the serializers stay uniform. The null-to-"" string writes and the ordering of the fields stay as they are. A test should round-trip each affected type and compare the bytes with those the current code produces, including cases where these fields are null.